The port ID field width is a bare literal 15, repeated in every report serializer, on both the write and the read side. In one landing serializer the sender type width 2 is also a bare literal. Nothing ties these copies together, so one of them could be changed and the rest missed, and writer and reader would then disagree on the bit layout. Every place should take the port ID width from one named source.

In this serializer, the return-to-port report writes its timestamp, then `report.Port.ID` as a number in 15 bits, then the reason ID in 4 bits. `RetrieveNumber` reads the port ID back with the same literal 15. The same literal shows up in the arrival prediction serializer, in the optional-port blocks of another serializer, and in the landing serializers. Because the bit stream has no delimiters, a width change in one spot but not the others would silently shift every field after it.

I'll swap each 15 used for a port ID for a single named width, `ENCODING_PORT_ID_BITS`, and use `ENCODING_REPORT_SENDER_TYPE_ID_BITS` for the sender type. They probably belong in the shared serializer base so every subclass sees them, and I still need to confirm that base is where they go. The value stays 15, so the wire format does not change. The 4-bit reason ID is left as is for now.

Tests should round-trip each report type, using a port ID near the 15-bit maximum, and confirm the field order after the port still decodes correctly.